Importing beneficiaries mangles their ids. Every "000" in the incoming id text is stripped before parsing, so "1000" is stored as 1 and collides with a real beneficiary 1. Each record should keep the id the server sent, and the member's beneficiary list should return those same ids. An import that fails partway also leaves the database transaction open, which breaks later writes. A failed batch should write nothing and leave no transaction open. Other imports running at the same time should not interleave with it. Both problems corrupt or block a member's local data.

Today, when the record has id_beneficiaire, the JSON-to-object step reads it as a string and calls Replace("000", "") before Convert.ToInt32. That silently changes real ids: "1000" becomes 1, and "1000230" becomes 1230. Two different beneficiaries can end up under one key, and the later save overwrites the earlier one. I'll parse the text as it is. Text with non-digits still makes Convert.ToInt32 throw, as before, and the comment should say that plainly. The list query also aliases the beneficiary table's _id as id_beneficiaire. I plan to select plain _id, as I will in the reimbursement-detail query. Probably the object is filled from the _id column, so the alias leaves the listed ids unset. That mapping still needs a look before I rely on it.

The batch save calls BeginTransaction, saves each row and commits. It does not hold the connection lock, and it has no error path. If one save throws, Commit never runs, the transaction stays open, and later writes land inside it. I'll take the Data.Connection lock around the whole batch, so another thread can't write into it mid-way. I'll wrap the loop in try, commit at the end, and on any exception roll back and rethrow. That way the caller still sees the failure, but no half-written batch remains. I'm not swallowing the error, because a silent partial import is worse.

The same open-transaction pattern exists in the other batch imports: contracts, reimbursement details, acts, movement types and towns. They need the same treatment. Contracts also need null results from jsonToObject, meaning another member's contract, skipped before saving. A test should import "1000" and "1" for one member and expect ids 1 and 1000 back from getListeBeneficiaires. It should also check that the connection is no longer in a transaction afterwards.